Several stage scripts use vague or misspelled local and field names, such as a generic temporary for the inventory slot being refreshed and "hash" or "Scen" typos in flag names. These names make the stage code harder to read and search. They should be given clear, correctly spelled names without changing how any stage behaves.

In this stage script, the inventory refresh loop walks itemManager.itemList. For indices 0 through 4 it picks one of itemManager.item1 to item5 and stores it in a local called tmp. If the slot is active and its entry is "ITEM_NONE", the loop hides it. If the entry is "item/key", it sets the key sprite and tag and activates the slot. The name tmp says nothing about what the variable holds, which is the UI slot object for the current index. Renaming it to item makes the loop read naturally and matches the same rename in the other stage scripts. The spelling fixes elsewhere, hashRemocon to hasRemocon and isScenChanged to isSceneChanged, belong to the same cleanup.

This is a purely local rename. Nothing outside the method references the variable, so nothing else in this file needs to change. The name item does not collide with any field that I can tell. I'll still let the compiler confirm there is no shadowing. The index-to-slot selection, the "ITEM_NONE" and "item/key" comparisons, and the sprite and tag assignments all stay exactly as they are, so no behavior changes. No new test is needed beyond checking that the project builds and that the key slot still appears and hides correctly.